The generated Ebx class definitions carry explicit casts on every number passed to the metadata attributes: ushort and byte casts on the class meta arguments, and ushort casts on the field type and trailing flag arguments. This clutters files that people read and review often, and the style drifts between files. We want these attribute arguments written as plain literals in CrowdAnticipateGoal and the related message and entity data classes. The values, hashes, offsets and field indices must stay exactly as they are.

Right now CrowdAnticipateGoal declares EbxClassMetaAttribute with (ushort)48, (byte)8, (ushort)32. Each of its four fields (GoalTicks, TeamThatScored, TimeToPlayerTouch, IsPastDefender) declares EbxFieldMetaAttribute with a ushort-cast type code such as 16627, 16691 or 16547, then an offset written as a uint literal (32u through 44u), null, false, and a trailing (ushort)0. The casts change nothing about the meaning. C# turns an int constant into ushort or byte implicitly when the value fits. 48, 8, 32, 0 and codes like 16627 all fit easily in range. The casts are only noise, and the sibling classes are not consistent about them either, for example PreGoal already passes a bare 8.

So I drop the casts and keep every value exactly as written. That includes the u suffixes on offsets and the null System.Type argument, which some files still write with an explicit cast. Those null casts can stay as they are. They do not change which overload is picked, and this cleanup is only about the numeric casts. One thing I should still check is that neither attribute has another constructor overload taking int or another numeric type. If one existed, a bare literal could bind to it and not to the ushort or byte one. I expect there is only one constructor, but I should confirm it before I apply the same edit across PreGoal, SideSelect, SilenceAssertsEntityData and the other messages. The hex-literal file needs the same care, since 0x40f3 still fits in ushort.

A good test compiles the project and reads back the attribute values through reflection. Class sizes, alignment, field type codes and offsets should come out identical to before.